When the background work behind the progress window throws, the error is lost: the window closes, and the code that opened it cannot tell that the run failed or why. Whoever starts a progress run should get the exception back so a failure can be reported instead of passing silently.

Today the progress view model runs DoWork on a BackgroundWorker. In BackgroundWorker_RunWorkerCompleted it calls FinishInteraction, disposes the worker and resets ProgressCountUp. It never looks at e.Error, so an exception thrown by the work is dropped. The caller's callback then runs with nothing to show that anything went wrong. The simplest carrier is the notification object that already goes back to the caller. I'm giving ProgressWindowNotification an Error property, null on success, and setting it from e.Error before FinishInteraction. Adding a separate failure callback would mean changing every caller for no gain. Cancellation stays as it is, because the work side records it in its own results.

The file-reading caller now passes a finish handler, ReadFileFinished, so it can act on the error. That caller's parallel loop also needs its log list and error counter made thread-safe. The test here runs work that throws InvalidOperationException("read failed"), executes LoadedCommand, waits on the finished event, and checks that the notification's Error.Message is "read failed".